In the DAO method that builds the location query, the local variable that accumulates the WHERE clause is named condigoesWhere, which is a misspelling of the Portuguese "condições". The misspelling makes the code harder to read and search, and it sits next to correctly spelled names such as campos, tabelasJoin and sumarizarPor. I want the variable spelled correctly everywhere it appears in that method. This is purely a readability cleanup: the SQL text produced, the parameters bound and the query results must stay exactly as they are today.

The method declares several string accumulators together: campos, tabelasJoin, condigoesWhere, sumarizarPor and ordenarPor. condigoesWhere starts with a clause that restricts tempoAtual.ano to the range between @tempoInicio and @tempoFim. Then, for each selected location, the loop appends " and (" on the first index and " or " on later ones. It adds a comparison that depends on escalaAgrupamento: a numbered @nomeRegiao parameter for Regiao, or a geocode written directly as a number for Estado, Mesorregiao, Microrregiao and Municipio. After the last index it closes the parenthesis. The result is then passed into the String.Format call that builds the final select over dado_local.

Nothing here is broken at runtime. The only problem is the name: "condigoes" should be "condicoes". I plan to rename the identifier and leave every string literal, format argument and branch exactly as it is. The variable is local to the method, so there is no public surface to worry about. Every use is an append inside the loop and switch, plus the single read in the final format call, all in this method. A plain rename covers everything. I could also take the chance to restructure how the WHERE clause is built, but that would change behaviour and mix a cleanup with real logic changes, so I am keeping it strictly cosmetic.

Because C# will not compile if any occurrence is missed, the compiler catches stragglers. I still want to check every case in the switch: Regiao, Estado, Mesorregiao, Microrregiao and Municipio, plus the opening, separator and closing appends. Then no branch keeps the old name. A related cleanup in another DAO method renames a misleading return variable to classeTipoSolo. That is the same kind of naming fix and is also behaviour-neutral.

A test should pin down that the CommandText produced for a given set of locations and scale is byte-for-byte identical before and after the rename. It should cover a single location, several locations (to exercise the " or " joins and the closing parenthesis) and at least one region case with its numbered parameters. Existing tests for this query, if there are any, should pass unchanged.